Several local variables in the application code have misspelled names. One example is "irriguationArea" in the fertilizer pump validation. Others are "maximun" and "minimun" in a report builder. The misspellings make the code harder to read and search. They should be corrected to the proper English spelling with no change in behaviour, so the code reads cleanly for whoever maintains it next.

In the validation code, when a fertilizer pump has MaxLiterPerDunam or MaxFertRatio above zero, a local Double is set to zero. It then collects the GroundArea of every program valve that is a valve output and whose OutputId is found in valvesDic. If MaxLiterPerDunam and that area are both positive, the area divided by 1000 goes to IrrigationProgramBL.CalculateFertFromFertPerArea, and the result is compared with irrFert.FertQuantity. The local is spelled "irriguationArea", which is a typo. I rename it to irrigationArea in its declaration, in the accumulation inside the loop, in the condition, and in the call argument. Nothing else in the logic moves. The zero start, the positive-area guard and the division by 1000 all stay exactly as they are.

The same cleanup covers the report code. There, "maximun" and "minimun" become maximum and minimum. That covers the NaN seeding, the comparisons, and the AddDataRow arguments, which keep their order. All of these are method locals, so no other code can refer to them and nothing outside needs to change. The main risk is missing one occurrence, which the compiler would catch. Existing tests for the fertilizer limit and the report summary min/max should pass unchanged. No new test is needed.